The horizontal mode of the dynamic scroller lays out and finishes wrongly. The trailing padder gets its width from the container's height instead of its width. The check that decides whether content already fits the viewport also compares height even when scrolling horizontally. Separately, the container getter can fail when the found or created child already has a RectTransform. Horizontal scrollers should pad and complete correctly.

In the two places where the horizontal branch sizes the padders, firstPadder.preferredWidth is set from firstPadderSize. secondPadder.preferredWidth, however, is computed from container.rect.size.y minus activeCellSize and firstPadderSize. For a horizontal layout that mixes axes, so the trailing padder gets a height-based width. I'll switch both to size.x. Likewise, the early-completion test near ReloadData compares _container.rect.size.y against viewPort regardless of orientation. I'll pick x when ScrollerType is DynamicScrollerType.Horizontal and y otherwise, rather than duplicating the whole block per orientation.

In the container getter, containerTransform is either looked up or a fresh GameObject's transform, and AddComponent<RectTransform> is called unconditionally. If the transform already is a RectTransform, for example an existing UI child, AddComponent probably returns null, because a Transform can't be added twice. That leaves _container null. I'll try casting containerTransform to RectTransform first and only add the component when the cast fails. Vertical behaviour should stay unchanged. I still need to check whether viewPort is itself computed per axis for horizontal scrollers. A test should pin down three things: a horizontal scroller's padders sum to the container width, onCompleteAction fires when horizontal content is narrower than the viewport, and an existing RectTransform "_Container" child is reused.